The position and rotation adjustments in myPathShowBall are hard to read. The blocks that nudge pfinal along x or y by reducao and reducaoy, and the block that zeroes the z component of the rotation when the path finishes, are full of chained assignments into throwaway variables with meaningless numbered names. Anyone maintaining this script has to untangle them to see what actually moves. I want these blocks rewritten so their intent is obvious at a glance, with exactly the same runtime behaviour as today.

Each of the four pfinal branches currently reads the transform position, computes the shifted coordinate into a variable like num or num3, copies the position into a local Vector3, and then writes the coordinate through a chained assignment into a second unused float. It writes the vector back the same way, chaining through an unused Vector3 local. The finishing block does the same with Quaternion rotation. It routes an int zero through a float temp into rotation.z and then into an unused Quaternion before assigning transform.rotation. None of those extra locals are ever read, so the net effect is just "copy, modify one component, write back."

I'll keep the copy-modify-assign shape, because Vector3 and Quaternion are value types and transform.position and transform.rotation return copies. Assigning a component directly on the property isn't allowed in C#, so the local is required. What goes is the dead temporaries and the chained assignments. Each branch gets plain names, x or y and position. Those can be reused across branches because every declaration sits in its own brace-delimited block, so the scopes don't collide. For the rotation, I'll assign 0f directly instead of converting an int through a float. The value stored stays zero either way.

The branch conditions on reducaodn and the pfinal null checks stay as they are. So do the signs of each offset: minus reducao in the first x branch, plus in the else, plus reducaoy in the first y branch, minus in the else. The isExtra and animou logic is also untouched. Since nothing observable changes, a test only needs to confirm that pfinal ends up at the same coordinates for both settings of each direction flag, and that rotation.z is zero after finishing when isExtra is false.